A long shake is reported several times, once for every run of enough moves along an axis, so one continuous shake can fire the shake action repeatedly, for example toggling the LED on and then off again. A shake should be reported once, however long it goes on, and a fresh shake after a pause should be reported again.

Right now, once `CountMove` records a move and `_moves[axis]` is at least `MinimumRequiredMovesForShake`, the handler calls `ResetMoves()` and raises `ShakeGesture`. The reset is the cause. After it, the next batch of moves in the same ongoing shake counts up from zero and fires again. I will drop the reset and fire only when the count equals the minimum exactly. Further moves push the count past that value, so they no longer match, and the count goes on growing quietly. It should start over only when a move comes more than a second after the last one. I believe `CountMove` already does this, but I still need to confirm it. Without the reset, the counts on the other axes also keep going, so I need to check that a second axis cannot also hit its minimum during the same shake.

For tests, many swings in a row along Y should give exactly one Y shake. After a pause of just over a second, a few more swings should give a second one. The phone-level settings test shakes twice in quick succession, so it now needs a wait before the second shake. Otherwise that shake simply continues the first and is never reported.